Shop2Panel hard-codes its coin rewards: 69 coins in two places for the free-coin claim, and 29 coins after a finished rewarded video. Other panels are being moved onto shared game settings in the same way. The reward amounts should live in one shared place, so they can be tuned without hunting through scripts and so the two free-coin paths stay in sync.

Shop2Panel has two paths that grant the free coins. Each plays the sound when it is present and sound is on, adds a literal 69 to GameData.Instance.GetTotalCoin() through GameController.TotalCoinSet, calls ClaimFreeCoin and disables freeButton. The video callback adds a literal 29 when the result is "Finished". Because the free amount is written twice, changing one copy and missing the other would make the two paths pay different amounts. HomePanel and ResultPanel are already switching their literals to GameData constants, so I'll do the same here. The literals become GameData.COIN_FREE and GameData.COIN_VIDEO rather than serialized fields on the panel, because the amounts are game-wide settings, not per-prefab ones.

Those constants have to exist on GameData with the values 69 and 29, or the rewards change without anyone noticing. The control flow stays as it is. A test should confirm that each free path adds exactly COIN_FREE and that a "Finished" video adds COIN_VIDEO.